The agent and AI-engine code calls its shared text and schema helpers (truncation, JSON schema building, argument reading, cell formatting) through a class named `DorteNex`. That name is unclear and says nothing about the class's role, so it is hard to find and reason about. Every caller should use one consistent, descriptive home for these helpers, named in line with the other `SilaAgent*` types. The behaviour must stay the same: the truncation limits, tool schemas and log fields are unchanged. Only the name the call sites depend on changes.

In the engine class `VelratoAiEngine`, several places cut text before passing it on, and all of them go through `DorteNex.Truncate`. The tool-result content sent back to the model is capped at `ToolResultChars`. The progress label in the commitments ledger is cut to 40 characters, a tool failure message to 300, the logged tool arguments in the `SILAAI_TOOL_CALL` event to 1000, and each earlier chat message to 400 before summarizing. The limits themselves are fine. The problem is the opaque owner name, which is shared by many other agent files.

The helpers are agent text and schema utilities, so I'm moving them under the name `SilaAgentText`. That fits the existing `SilaAgentTool`, `SilaAgentToolResult` and `SilaAgentCommitments` types. I considered keeping a forwarding shim, a `DorteNex` that delegates to the new class, so I could switch callers gradually. I decided against it because two names for the same helpers is exactly the confusion I want to remove. I'll switch every call site at once and let the compiler catch any I miss.

Other files use more of the surface than this one. The dimension tools and work-order tools call `ObjectSchema`, `Prop` and `Str`, and the runtime calls `FormatCell` and `Truncate` for the 3500-character trace. All of these must resolve on the renamed class with identical signatures. That includes `Prop` taking an optional enum array or `Nothing`, and `ObjectSchema` taking an optional required-fields array. I still need to search the whole project for any remaining `DorteNex` reference and check that nothing reflects on the old name by string.

Since this is a rename with no change in behaviour, a test should pin down that `Truncate` gives the same output as before at the boundaries: an empty string, a string exactly at the limit, and one past it. It should also check that the schemas produced for a tool such as the work-order one serialize identically, with enum values and required fields kept. A successful build with no `DorteNex` references left is the main check.